The product-label print dialog lays out the one-label-per-item sheet wrongly after it has been used for a per-piece print (two labels per piece). On the next print, the single label's formatting lands on the wrong rows instead of on rows 1 to 7, where its cells are written. Each print should be laid out correctly regardless of what was printed before.

In the per-piece branch, the dialog advances the field N1 by 8 for each label. In the else branch it writes the single label's cells at rows 1 to 7 and then calls BB. BB reads the field N1, not a parameter, and the existing comment even states that N1 must be 0 there. Nothing in that branch sets it to 0, though. The dialog is closed rather than disposed between prints, so after a per-piece print N1 still holds its advanced value, and BB then formats rows that do not match the written cells.

The smallest fix is to reset N1 to 0 at the start of the else branch and reword the comment to explain why. Passing the row to BB as a parameter would be cleaner, but it means touching BB and the per-piece loop. A test should run a per-piece print, then an item print with CheckBox1 cleared, and check that B4 and B6 hold the item's values, that A1 and A2 are merged, and that A17 is not.